The multiblend executor that handles edits to consolidated-material fields gets its field names from the recipe consolidated-material domain entity, even though it only needs those names to route the edit. The edited constraint values now live in the blob-side constraint model, so this tie to the entity class is stale and blocks that entity's cleanup. The executor should take its field names from the constraint model instead. The client-sent names (Use, the visual minimum, maximum, lower and upper limits, and the two root limits) must route exactly as they do today.

Today the executor reads `arg.FieldName` and compares it with `nameof(...)` on `RecipeMultiblendMainFormulaConsolidatedMaterial` in two places. The first picks the optimization type: `VisualRootMaximum` or `VisualRootMinimum` gives `NutrientMinimalRoots`, and everything else gives `Diet`. The second is the switch. `Use` goes to `SetLocalConsolidatedMaterialUse`. The six limit fields go to `SetLocalConsolidatedMaterialConstraint`, with `optimize` set to `ExecuteSingleBlendOptimization || IsBatchProject`. The entity type is never touched as data here. It only supplies member names, and that coupling is what I want to remove.

I could hard-code the strings, but then a rename would no longer break the build, and the nameof pattern exists to catch that. I could also declare a separate field-name class in the executors layer. However, the constraint type in `Bestmix.Domain.Blobs` is probably the model that actually holds these limits now, so `ConsolidatedMaterialConstraint` is the natural source of the names. I add the `Bestmix.Domain.Blobs` using and swap every `nameof` target over. The `Bestmix.Domain.DomainObjects.Multiblend` using stays, because other types in the file may still need it; that needs a look.

The key point is that `nameof` yields only the bare member name, so the strings compared against the client's field name do not change. That holds only if the blob type exposes members named exactly `Use`, `VisualMinimum`, `VisualMaximum`, `VisualLowerLimit`, `VisualUpperLimit`, `VisualRootMaximum` and `VisualRootMinimum`. A missing member fails compilation, which is the safety I want. A member renamed to something else would compile but silently change routing, so the blob names must match the client protocol. The order of operations stays as it is: the optimizer is still built after the optimization type is decided.

The sibling executors need the same treatment. The nutrient executor moves to `NutrientConstraint`, and the material and external-material executors move to `MaterialConstraint`. Each of those gets the same using. A test should drive each literal field-name string through the executor and assert three things. Both root names construct a `NutrientMinimalRoots` optimizer, and the other names construct a `Diet` optimizer. "Use" reaches the use setter. Each of the six limit names reaches the constraint setter with the `optimize` flag derived from the entity.